The accounting screen tests (menu Contabilidad) leave windows open between tests. Under mono, closing the menu does not close the screens it opened as its own children, and reports open on their own with no parent. Only one test cleans up its report by hand. Stray forms should not carry over from one test to the next. Every test in the class should leave no windows open.

Today the only cleanup is in the balance test. Its finally block closes every open Reporte by hand and then closes the menu, and the comment there explains why: the report has no parent window. The other tests in S4Tests probably just close their menu. Under mono, the screens that Abre opens with Show(menu) are owned by the menu, yet closing the menu still leaves them open, so they pile up in Application.OpenForms. That can break later tests that check OpenForms, as this one does for a Reporte.

Rather than add the same per-test loop to every test, I'll make S4Tests implement IDisposable. xUnit calls Dispose after each test. There I close every form left in Application.OpenForms, whatever its type, so owned screens, orphan reports and anything else all get closed. I snapshot the collection with ToList first, because closing a form changes the live collection. The balance test then only needs to close its menu, and its own report loop goes. Closing a form that is already closed should be harmless, but it still needs a look. The check that holds all this is a test asserting OpenForms in a fresh state that no longer sees another test's leftovers.